In the touch-select info panels, a few label rows are drawn at a different width from the rest. Line 4 of the fibre panel and lines 19 and 20 of the dimensions panel use the wrong width, so their text wraps or clips unlike the other rows. All rows in a panel should share one width.

Each panel in TouchSelect draws its lines with GUI.Label. The width comes from a per-panel field such as LenghXwfibr or LenghXwdim. A few calls use LenghXfibr or LenghXdim instead, which are probably the panel-wide or window width. That is a copy slip. Line4fibr, Line19dim and Line20dim therefore get a different rect width from their neighbours and wrap or clip differently. The fix is to use the Xw width in those calls and leave position, height and style alone. I could compute one width and share it, but that would be a wider restructure than this slip needs. The other panels probably deserve a quick scan for the same mix-up.

For the test, the existing panel test already checks the window box and each non-empty label's y position. It should also assert that every Label drawn has a rect width equal to the panel's LenghXw field, read by name and cast to int. That catches any row that falls back to the wrong field.